On the conquest map, after a player takes a point and returns to the map, the unlock light is supposed to sweep from where the region's progress stood to the share now taken and rest there. Today the starting point of that sweep sticks at the first value it was ever given. After a second point, the light starts again from the old place instead of from where it last came to rest. Each return to the map should sweep on from the previous resting spot, so that progress reads correctly.

In PlayerManager, mConquerAnimPresentFrom is set once and then held, so later progress updates while an animation is pending keep the same starting point. That part is intended. But resetConquerAnimationState only sets mConquerAnimMapId back to -1, and its doc comment says the from, to and direction values keep their old contents. Once the first sweep plays and the state is reset, the from value stays at its first setting. The next time progress changes, it is not -1, so it is never recaptured. The light then replays from the original position rather than from where it rested.

The fix is to clear mConquerAnimPresentFrom to -1 inside resetConquerAnimationState, next to the map id, and to update both doc comments to say so. I could instead have the caller clear it, since the old comment hints that code outside the class does this. Resetting it here keeps the animation state together in one place, and it removes the need for every caller to remember. The to and direction values can keep their contents, because they are overwritten whenever a new animation is set up.

The dungeon test in ConquestDungeonTests should pin down the behaviour. After taking point #1, go back and reopen the map, then wait until conquerMaps[0] reaches LockState.Current. Record textureUnlock's localPosition as the resting spot. Reopen the campaign and wait until PointListScript stops invoking AddPoint, because the list is rebuilt one row at a time and clicking too soon would be flaky. Take #2, return to the map, and assert that the TweenPosition's from equals that recorded rest position. Then repeat the wait and reopen before taking #3, so the rest of the test still runs against a settled list.